The main-window base class and the MDI child form are still written in the old style: a block-scoped namespace and a long list of per-file usings repeated across the project. The bulk operations, carry-over conversion and the one-shot tax-accountant name change, each hand-roll their own load, modify and save loop over the checked files. I want these files brought into line with the project's current C# conventions, and every "open a saved case, change it, write it back" path in the main form to run through the data manager. A later fix to how cases are rewritten should then only need to be made once.

Right now FormMainBase and FormMDIBase sit inside a braced namespace Hand.Fendevio.Lambda, with explicit usings for System, System.Data, System.IO, System.Linq, System.Windows.Forms and the two Hand.Fendevio namespaces. The sibling files in this effort, the dialog layout helpers, the Sozok37 FormMain partial and the test harness, are all being moved to file-scoped namespaces with those usings dropped. So the project probably now supplies them as global or implicit usings. Only the Infragistics toolbar using stays here, because it is not common to every file. Moving to a file-scoped namespace removes one indentation level from the whole file. The enum OldTSetVersionUpType, the DataListColumnSet delegate and both classes otherwise keep their shape.

The part that matters more is how saved cases are rewritten. FormKurikoshiShowProc loops over CheckedFiles, calls _dataManager.Load, runs the convert_ action, and then calls the static LambdaDataManager.Save with a fresh name from NewFileName(FormOptionSetting.DataFolder). ZeirishiIkkatuProc does the same dance, sets KIHON row 0's 税理士 to FormOptionSetting.ZeirishiName, and saves back over the same file. These are two copies of one pattern, and each reaches past the data manager to a static Save. I'll route both through a single data-manager operation that takes the source file, the change to apply, and the target path. Carry-over passes a new file name, and the accountant update passes the original path. The new-name versus overwrite difference then comes down to one argument, and any future rule about rewriting a case, such as version-up handling on load or validation before save, lives in one place. That operation belongs in the LambdaDataManager file, which has to change alongside this one.

I considered keeping a private helper in FormMainBase instead. But the load and save already belong to the data manager, and the test harness drives FormMain through the real manager. Putting the operation where the I/O happens keeps the form thin.

While flattening the file I'm also simplifying two spots. DeleteStatusFormShowProc currently guards EditProperty with a check that SelectedFile is not null. Without that guard, EditProperty would be called with null when the user presses OK without choosing a row. Whether FormSearch.EditProperty copes with that, or whether OK can even be pressed without a selection, still needs a look before I drop the check. FormMDIBase.Commit wraps grid.EndEdit and BindingSource.EndEdit in a try/catch that returns false on any exception. The grid already swallows its own errors through DataError with ThrowException = false, so a bad cell makes EndEdit return false. What I'm unsure of is whether BindingSource.EndEdit can still throw, for example from a constraint on the underlying DataTable. If it can, then removing the catch turns the LAMBDA001 message path into an unhandled exception, and I need to check that before simplifying.

Other edge cases to check. With no checked files, both bulk loops do nothing, and that stays true. The carry-over must still write a new file each time and never overwrite the source. The accountant update must overwrite in place. Enabling the menu items through GetProcessSelectToolEnable and the formTools list does not change.

Tests should pin down a few things. A carry-over of two checked cases should leave the originals untouched and produce two new files in the data folder with the conversion applied. The accountant bulk change should rewrite each checked file in place with the configured name. The status-change dialog confirmed without a selection should not crash. An invalid cell in an MDI child should still produce the LAMBDA001 message rather than an exception. The Ui harness, with its queued OK and Cancel answers and its recorded dialog titles, fits these cases well.